The flail knight's flail animations have two problems. The distance oscillation always takes one second per swing and ignores the duration set in the flail's distance settings, while the size and rotation-speed tweens already honour theirs. All three looping tweens also keep running after the knight is destroyed, writing into a dead object and leaking tweens. The configured timing should be respected, and the tweens should stop with the knight.

In FlailKnight's setup, each flail starts up to three infinite yoyo tweens through DOTween.To. They animate actualFlailSize, actualFlailDistance and actualFlailRotationSpeed toward the .y component of the matching Vector3 (divided by the parent's lossyScale.x for size), and a tween is only started when the .z component is nonzero. For size and rotation speed, .z is also passed as the duration. The distance tween hardcodes 1 instead, so a designer's distance.z only switches the tween on and never sets its speed. I'll pass flail.distance.z as the duration so all three read the same way. The existing `!= 0` guard already rules out a zero duration.

The second problem is lifetime. SetLoops(-1) tweens never complete on their own, so once the knight is destroyed, DOTween keeps calling setters that close over flail data belonging to a dead object. I'll add SetLink(gameObject) to each tween rather than storing the tweens and killing them in OnDestroy. That needs no extra fields and ties each tween directly to the knight's GameObject. I still need to check whether a disabled knight is expected to pause its flail, since the default link behaviour only kills on destroy. A test should set distance.z to something other than 1 and check the period, and confirm that no tweens are left active after the knight is destroyed.